The premium shop, the regular shop, the user interface and the tutorial chip pickup all send their statistics events through Main's old network member, `ddzNetwork`. Main's statistics sender is being replaced, so these calls need to go through Main's new network component instead. Otherwise the project will not build, and events such as shop open, close, buy and chest get stop reaching the server.

In `PremiumShop`, every statistics call goes through `Main.Instance.ddzNetwork.SendStat`. There are four of them: `PremiumShopOpen` with the incoming source, `Buy` with the product id, `GetChest` with the chest name, and `PremiumShopClose`. Main's network member is being renamed to `pelnozaNetwork`. It probably now holds the new `BridalinNetwork` component, which wraps the type and data strings and hands them to the model. I still need to check that in Main. `DZEventType` is now defined on its own and contains every event these calls use, so the call sites keep the same event names and JSON payloads. Only the member they reach through changes.

I could keep a `ddzNetwork` alias on Main to avoid touching callers. That would leave two names for the same thing, so I would rather update every caller. That means `UserInterface` (ShopOpen), `Element` (TutorGetChip) and `Shop` (BuyBust) as well. I should then search the whole project for any remaining `ddzNetwork` references. A check should confirm that opening and closing the premium shop, buying, and getting a chest each still log their payload and pass the same type and data to `SendStat`.